The goalkeeper level-up animation resets the bar's rotation with `Quaternion.Euler(0,0,0)` three times. This builds a zero rotation the long way and makes a reader stop to work out what it means. The same kind of thing shows up elsewhere in the menus. The goal is for these resets to state "no rotation" plainly and idiomatically, with no change to how the animation looks or plays.

In the goalkeeper coroutine, `gkBar` is spun with `TweenRotation.Begin` toward `Quaternion.Euler(0,359,0)`. After each wait (0.15f, 0.35f, then 0.75f), its `localRotation` is snapped back to `Quaternion.Euler(0,0,0)` so the next spin starts from zero. `Quaternion.identity` is that same rotation, so switching to it leaves behaviour as it is. It also says what is meant and skips the Euler-to-quaternion conversion. I am replacing all three resets so the coroutine stays consistent. The target rotations stay as Euler calls because 359 degrees really is an angle. I am leaving the `TweenScale`, material texture and `TweenPosition` calls alone.

The multiplayer menu has the same pattern: it passes `new Vector3(0, 0, 0)` to `TweenPosition.Begin` for the header. I am swapping that for `Vector3.zero` in the same pass. Other zero-constructed values across the project probably deserve a look too, but I won't assume where they are. Nothing observable should change. A manual check of the level-up animation is enough: the bar spins three times and ends squared up, just as it does now.